The staff-versus-course screens have nothing behind them. Staff cannot be assigned to a course, its branches and its semesters. Existing assignments cannot be listed or removed. The report of staff by department and by course has no departments, courses or staff to show.

We need these operations: list departments and courses, list a department's present staff, list the courses a department offers, list the staff who teach a course, and list, save and delete staff course assignments. A course with no branches, such as MBA, must still be assignable. Without this, course loads cannot be recorded or reviewed.

This data-access class already answers designation and month/year queries through CAPDatabase.Query and CAPDatabase.Table, with named parameters passed as name/value pairs. It has nothing for courses and staff assignments. Another class in the same namespace is gaining GetCourses and GetBranchesAndSemestersByCourseId for the course, branch and semester pickers. The assignment and report queries belong here, next to the other employee queries. The tests call GetEmployeeAssignedCourses on CAPEmpDAL, so this is probably that class.

The report pages key a department by a text UnitCode, not by an integer id. Rather than change those pages, I return CAST(DepartmentId AS TEXT) AS UnitCode, and I alias the other columns to the names the pages expect: dptname, coursename, csid, empname, coursecode, stname. getDepts_Courses_data returns two result sets from one call, departments first and courses second. GetStaffByDept takes the code as a string, with "0" meaning all departments, and it lists only staff with Status 'P'. It compares DepartmentId with the text parameter. GetCourse does the same through tblDepartmentCourses. That comparison probably relies on the column's integer affinity to convert the text, and I want a test to confirm it. GetStaffByCourse needs DISTINCT, because one employee can hold several branch and semester rows for the same course.

GetEmployeeAssignedCourses takes 0 to mean all staff. It must use LEFT JOINs to courses, branches and semesters. An MBA assignment has no branch, and an inner join would hide it. Such a row should come back with an empty Branch and its SemesterName. I order by course name, branch and semester id so that the listing reads naturally.

To save, the page probably loads the assignment table, adds rows for the checked staff, branches and semesters, and passes the table back. So SaveEmployeeAssignedCourse inserts only rows whose RowState is Added and ignores rows that were loaded. It runs them on one opened connection inside a transaction, so a partial failure does not leave half an assignment. Avoiding duplicate assignments is probably the page's job, because it knows what is already there before it adds rows. That needs a check when I wire up the page. DeleteAssignedCourse receives a comma list such as "3,7,0". Instead of building an IN clause from text, I wrap the list and each SerialNo in commas and test with instr. That keeps it a single bound parameter and stops 3 from matching 13. A trailing 0 simply matches nothing.

Outside this class, the staff-versus-course page, the additional-work page and the report page need their server methods to call these queries and build their HTML. The other DAL class needs the course, branch, semester and additional-work methods that are going in alongside this.

A test should seed departments, employees, courses, branches, semesters and department courses, including a course with no branches. It should save assignments for two staff members, with overlapping semesters saved twice for one of them. Then it should check the exact set of rows in the form employee:course:branch:semester, including the MBA row with an empty branch. That pins down both the left joins and the "assigned once" behaviour. It should then read a serial number for one row, delete it through the comma-list path, and confirm the delete. It should also check that the filtered listing for a single employee feeds the page's delete links.